The test host that drives the program's UI thread sometimes hangs on Mono's file dialog. When a test answers an Open or Save dialog in a folder that holds pictures, clicking the button can block forever, and the test only fails after the full step timeout. Once a step stays stuck even after its forms are closed, every later test also waits out the whole timeout, so one hang makes the whole run very slow. File dialogs should take the typed name reliably. A run that already has a stuck UI thread should fail the remaining tests quickly.

Today Finish waits up to `seconds` (default 120) for a step queued on the program's thread. On timeout it lists the open forms, closes them from the most recently opened backwards, waits up to 10 s more for the step to end, and throws a TimeoutException. The result of that second wait is thrown away. If the step never returns, the UI thread stays blocked, and every later Finish sits through another full `seconds` before failing the same way. I'll keep that outcome in a module-level `stuck` field. Once it is set, the first wait is cut to 1 s, because the thread can't take a new step anyway. The exception text still reports `seconds`. That is a little misleading after the first hang, but the names of the open forms are what matter for diagnosis.

The hang itself is in the file dialog helper. Mono's dialog, in its mwfFileView, builds picture thumbnails on a thread of its own. That thread holds a lock while the program's thread draws each thumbnail. The Open/Save button stops the thumbnail thread and waits for that lock, so a click that lands mid-draw never returns. Clearing the selection, as the loop does now, doesn't touch this. Instead, on each pass of the loop that answers until the dialog closes, I'll read the private `thumbCreator` field of the file view through reflection with the same `flags` already used there, and call its Stop method from the test thread when it is not null. Then I sleep 200 ms before clicking, so the Ui call is no longer racing the thumbnail thread. Doing the stop from the test thread rather than inside Ui matters: on the UI thread it would block in the same way the click does.

Edge cases: `thumbCreator` may be null before thumbnails start or after they finish, so I check for null on every pass. The overall `limit` still bounds the loop. A test should open a dialog in a folder containing images, answer it, and check that it closes in time. A second check should be that after one forced timeout, the next Finish fails within seconds rather than minutes.